The byte-pattern search that scans a whole buffer from the start carries its own copy of the search loop, apart from the variant that starts at a given offset. I want one search implementation, so behaviour stays identical and any future fix lands in one place.

Today the two-argument `FindBytes(bs, bd)` returns -1 when `bs` is shorter than `bd`. Otherwise it slides over every start position from 0 up to `bs.Length - bd.Length`, compares byte by byte, and returns the first index where all of `bd` matches, or -1. A three-argument `FindBytes(bs, bd, offset)` probably already does the same scan from a given offset. Keeping both loops means they can drift apart. The simplest fix is to have the two-argument form delegate with offset 0 rather than keep separate code.

Before relying on this, I still need to check that the offset overload matches the old results exactly. It must return -1 when `bs` is shorter than `bd`. It must allow a match that ends on the last byte of `bs`. An empty `bd` is the subtle case: the old loop never sets `matched`, so it returns -1, and the overload may instead return 0. Tests should pin down a match at index 0, a match at the very end, no match, a pattern longer than the buffer, and the empty pattern.